The schedule publishing code, and some media and settings code elsewhere, borrows network command constants (CMD_OPENMEDIA, CMD_MEDIAHANDLE, CMD_FORCESYNC and others) just because their values happen to equal the numbers it needs. These include weekday schedule types, media kinds, settings buffer slots, a loop bound and a message id. Reading "type == CMD_OPENMEDIA" suggests a protocol command, not "Sunday schedule", and renumbering the protocol would quietly break publishing. These places should use the plain numbers they actually mean, with behaviour left exactly as it is.

Today the publishing routine picks schedule entries with `tv.type==CMD_OPENMEDIA`. It gates on `bufVX[CMD_MEDIAHANDLE]` bit 5 before checking for a running sync4. It copies emergency files with `i < CMD_OPENMEDIA`. The weekday file names in French, English and German map to CMD_OPENMEDIA through CMD_MEDIACHUNK for Sunday to Friday, but to a literal 16 for Saturday. The comments already say "types 10 to 16" and "emergency1.emi up to emergency9.emi", and the masterMode check reads `>= CMD_OPENMEDIA && <= 16`. So the constants must be worth 10 through 15, and the code really means those numbers, not commands.

The problem is that these command names carry no meaning here and tie two unrelated numbering schemes together. A reader has to work out the values to follow the logic, and anyone changing a command code would change schedule types, media kinds and buffer indices without any warning. The mixed forms, a named constant for Sunday to Friday but 16 for Saturday, show the names were never chosen for this purpose.

I could introduce proper names instead, such as a weekday enum or named buffer slots. That would be a larger redesign touching the serialized type values and every consumer. The surrounding code already speaks in bare numbers (type 1, type 2, 16, bit 2048, message ids), and the comments document the numbers. Switching to the literals is the smallest step that removes the false coupling and keeps every value identical. Better names can come later as a separate decision.

What matters is that every replacement keeps its value. Sunday files stay 10 and Saturday stays 16. The emergency loop still runs i from 1 while i < 10, so it still stops at emergency9 and still stops at the first missing file. The range check stays 10 to 16 inclusive. The sync4 gate still reads bit 5 of `bufVX[11]`, including the later empty block that tests the same bit. The doc comment above the publishing routine should say "type 10" rather than naming the command.

The same borrowing exists elsewhere and should change at the same time, or the cleanup is half done. The FTP and folder import paths read `bufSX[CMD_FORCESYNC]` and `bufSX[CMD_WRONGMEDIA]`, which become slots 12 and 13, and slot 12 keeps precedence over 13. `trouveType` returns 10, 11 and 12 for Excel, meteo and RSS, and its summary comment needs updating to match. The property window dispatch compares `tp` and `num` against those same values. `TVTMessageBox` takes its caption from message 17. Whether the CMD_ constants are still needed by the real protocol code needs a look. They probably are and should stay untouched there.

A test should pin down the mapping of all 21 weekday file names, in French, English and German and in any letter case, to 10 through 16, and that schedule.xml maps to 1. It should check that entries of types 10 to 16 set masterMode to 2 and that other types do not. It should check that only type 10 entries end up in the published file list. It should check that emergency copying picks up files 1 to 9 and stops at the first gap. Finally, `trouveType` should still return 10, 11 and 12 for .xls, "meteo" and "rss".